The Size tab note that tells users the largest recommended paper size often disappears or is wrong. Only the last size in the list decides it. A photo that fills smaller sizes should still get a note naming the largest paper size it fills, so users can pick a print size that will look good.

Today, while refreshing the tool box, the loop over SizesPanel.Controls sets pnlRecommendedSize.Visible to sizeImageIsOk for every size control. It also overwrites lRecommendedSize.Text each time, to the size text or to an empty string. So the last control always wins. If that last size is one the photo cannot fill, the note is hidden and blanked, even when several smaller sizes work. The fix is to hide the panel once before the loop and only ever switch it on inside the loop. When sizeImageIsOk holds, I set the text from Consts.InchSizes[sizeInchIndex]. I also store that index in min, which the refresh code already declares. This depends on the panel holding sizes from the smallest (Tag 4) upward, so that the last fitting size is the largest. I should check that order and note the assumption in a comment.

Another option is to track the largest fitting index separately and write the note after the loop. That adds bookkeeping the ordered loop does not need. If the photo fills no size, the note stays hidden. The test should import a 1500×2100 photo at 300 dpi, which is 5×7 inches. It should then call the private RefreshPictureViewer through reflection, since that is what the import handler does. Finally it should assert that the panel is visible and that the label ends with `photo is 5" x 7"`.